When the championship playoff bracket is already complete, every later pass through the playoff update re-runs the selected team's final qualification check, even though the bracket level has not moved. The check should run once, when the bracket reaches its final level, and not again on later updates. Separately, callers that only want the current daily cup series should not have to pass a match lookup dictionary they do not use, and the playoff phase configuration type should resolve without naming conflicts.

In the playoff update loop, once IsPlayoffFinished reports the bracket complete for currentPlayoffLevel, the else branch reads the selected team id and calls CheckSelectedTeamPlayoffQualification unconditionally before breaking out. Nothing distinguishes the pass that actually finished the bracket from a later pass where the level is already final. So a repeated update at the same level re-runs the final qualification check. I compare currentPlayoffLevel against formerPlayoffLevel, which I take to be the level recorded before this update advanced anything, probably on entry to the loop. I only call the check when they differ. I prefer this to a separate persisted "already checked" flag because the loop already tracks both levels and the condition needs no new state. I also update the comment above the IsPlayoffFinished check to say the final check is skipped when it already ran for this level.

The edge case is a save loaded with the bracket already complete. There formerPlayoffLevel equals the current level, so the check does not run. I should confirm the check ran when the bracket was first completed, or the outcome is lost. A test should finish the bracket, run the update twice, and assert the qualification check happens exactly once. It should also assert the check still runs on the pass that moves to the final level.

GetCurrentDailyCupSeries gets a null default for matchesById so simpler callers can omit it. I still need to confirm the body tolerates a null dictionary. Finally, the cast to GameSeriesConfiguration.GameSeriesPhaseConfiguration.PlayoffSeriesPhaseConfiguration is probably ambiguous, since LanvaNix.GameConfiguration.GameSeriesConfiguration is a namespace. I add a using alias to pin that name.